The push-notification service is hard to read and maintain. The switch that routes incoming notifications compares against bare numbers, so nobody can tell which number means a message and which means a discussion. The foreground check and the notification builder also carry unused locals and a context variable misleadingly called "activity". I want the same behaviour, with the intent obvious from the code.

Today the receive handler turns Utility.NotificationType into an int and switches on the literals 1 and 2. Case 1 is message notifications, which get special handling depending on AppInForeground(). Case 2 is discussion notifications, which go to SendNotification only when Utility.IsInviteScreenAppeare is false. Other types are dropped. AppInForeground allocates an ArrayList that it never uses, and it names the application context "activity" even though it is not one. The notification-sending method declares a notificationID string that nothing reads. None of this is a bug, but it hides what the code means.

I'll name the cases as NotificationType.MessageNotification and NotificationType.DiscussionNotification cast to int. The switch operand stays an int from Convert.ToInt32, so it's the case labels that change, not the operand. The casts are constant expressions, so they are valid as case labels. The one real risk is numbering: the enum members must map to 1 and 2, or routing changes without any warning. I'll check the enum before relying on it. I'll rename "activity" to "context", delete the dead locals, and leave the control flow as it is. A test should confirm that a type-1 payload still takes the message path in both foreground and background. It should also confirm that a type-2 payload is shown only when the invite screen is not up, and that any other value is ignored. A companion file gets the same kind of cleanup by folding redundant temporaries.